The document list window has no preview. When a user selects a single document, it should be shown in a preview pane beside the list. When the selection is not a single document, the preview should be empty. This lets users check a document without opening it in a separate window.

The document window's view model already builds a QueryViewModel and a ListViewModel from the DocumentListViewModel and Boxx. It exposes each through a read-only property and disposes both on close. A preview fits the same pattern. I create a third child view model from DocumentListViewModel, expose it as a read-only property the view can bind to, and dispose it next to the other two. The preview depends only on the selection and the WebApiClient, so it gets the DocumentListViewModel and not Boxx. It listens for SelectedDocument changes and either shows that document or clears the viewer.

Disposal matters here. The preview attaches a PropertyChanged handler to the shared DocumentListViewModel, and that handler has to be detached on close, or the handler stays attached after the window is gone. The view side also needs a pane bound to the new property; that probably still needs wiring in the XAML. A test should check that a single selected document reaches the viewer, that a Nothing selection clears it, and that changes after disposal are ignored.